The printer setup wizard's copy-count dropdowns for the order form and the receipt show bare numbers, both in the open list and in the closed box. Operators should see each choice as a number of sheets, e.g. "2장", so the meaning is clear at a glance.

Right now the PrinterWizardWindow constructor only calls InitializeComponent and then hooks DataContextChanged to react to a PrinterWizardViewModel. OrderFormCountCombo and ReceiptCountCombo get no formatting at all, so the integer items render as plain numbers. I want the "N장" label to live in the view, because it is purely presentation, and leaving the view model's count values as plain integers keeps the bindings and any arithmetic as they are.

The combo box draws the open list and the closed selection box separately, so setting only ItemTemplate would probably still show a bare number once the box closes. That is why I assign both ItemTemplate and SelectionBoxItemTemplate. I build the templates in code with helper methods and create a fresh instance for each combo rather than sharing one, which avoids any question of reusing a template object between controls. The helpers still have to be written. A check should confirm that both the list items and the selected value read "N장" in both combos.